The alarm plugin's config window has two problems. If it fails or throws while open, the plugin stays convinced a window is still open, and every later show_config is ignored. Two show_config commands arriving close together can also both open a window. Only one window should open at a time, and show_config should work again after the window closes, whether or not it failed.

Right now, when show_config comes in, the code checks ConfigShown, sets it to true, and starts a thread running ShowConfig. That thread calls ConfigWindow.Show with the Windows Media Player handle and only then sets ConfigShown back to false. If Show or GetWindowsMediaPlayerHandle throws, the reset never runs, so ConfigShown stays true and every later show_config is dropped. Also, the check and the set are separate steps, so two callers on different threads can both read false and both open a window. I can't tell from here whether SendCommand is ever called from more than one thread, so I'll guard for it anyway.

I'll make the check and set atomic under a lock. I'll wrap the Show call in try/finally so the reset always runs. Locking on this is the simplest choice within the class. The reset in finally is a single write and stays outside the lock. I should probably also check whether ConfigShown is volatile or needs to be. A test should make Show throw, then check that a second show_config opens the window again. It should also send two commands at once and check that only one window opens.